The hook event wrappers for WorldGen, such as the SolidTile2 and SolidTile3 constructor events, look up the parameterless constructor with a call that begins with a bare `System.` prefix. If a consuming project has a namespace or type named `System` in scope wherever these wrappers sit, that prefix binds to the wrong thing and the generated hooks stop compiling. The hook code should compile no matter what names the consuming project declares, so modders do not hit build errors in code they never wrote. The runtime behaviour of add and remove must stay exactly the same.

Each `ctor` event in this file has an add and a remove accessor. Each one calls `GetConstructor` on an event-args type, for example `SolidTile3_Int32_Int32EventArgs`, `SolidTile3_ITileEventArgs`, `SolidTile2_PointEventArgs` or `SolidTile2_Int32_Int32EventArgs`. It passes the Instance, NonPublic and Public binding flags and an empty parameter-type array built with `System.Array.Empty<Type>()`. It then hands the result to `HookEndpointManager.Modify` or `Unmodify`. The comment already in the file explains the empty array: it matches only the parameterless constructor.

The weak spot is the leading `System` segment. C# resolves the first identifier of a dotted name by walking outward through the enclosing scopes, and it checks the global namespace last. These wrappers sit inside `public static partial class WorldGen` under some enclosing namespace. If any namespace or type called `System` can be reached from there first, `System.Array` is looked up inside that entity instead of the framework namespace, and compilation fails. That entity could be nested somewhere along the `Terraria` or `HookEvents` path, or it could come from whatever project consumes the generated output. Other parts of this file already write `global::HookEvents...`, which suggests the generator knows about this risk. This call simply was not given the same anchor.

The fix I want is to write `global::System.Array.Empty<Type>()` in every add and remove accessor. I considered switching to `Type.EmptyTypes`, which a sibling file already uses. That would change the expression for no reason beyond the qualification issue. Both forms produce an empty `Type[]`, so there is nothing to gain. I also considered adding a using alias at the top of the file, but that only moves the problem into another name that could itself be shadowed. An explicit `global::` prefix removes any doubt.

The scope needs care. The change covers only names that begin with a dotted `System.` prefix. Unqualified `Type`, `BindingFlags` and `Delegate` stay as they are in this file. Whether those simple names can also be shadowed is a separate question that I still need to look at. The sibling files make the same kind of change in the same spirit. One qualifies `(System.Delegate)` casts, and another qualifies `(System.Reflection.MethodBase)` casts. Neither one touches their unqualified `Type` or `Delegate` uses. The other generated files, and probably the generator template that produces them, need the same treatment. Otherwise the next regeneration will put the bare prefix back.

The key requirement is that add and remove keep matching each other. Both must resolve the same constructor, or `Unmodify` misses the manipulator that `Modify` installed. So I will update both accessors of every event together, and leave the binding flags and argument order exactly as they are. Runtime behaviour does not change. The empty array still selects the parameterless constructor, and the value is still passed as a `Delegate`.

A useful test is a compile-level check. It builds the generated hook sources next to a declaration that introduces a `System` namespace or type inside one of the enclosing namespaces, and asserts that compilation succeeds. A runtime test should then subscribe a manipulator to one of these `ctor` events and unsubscribe it. It should confirm that both calls target the same non-null parameterless `ConstructorInfo` and that the manipulator is gone afterwards.